The search box control behaves badly around focus. When it gets focus, the focused border colours never appear, and focus does not reliably stay in the text field where the user types. The border also does not redraw when focus arrives or leaves. Setting the search text from code does not update the grey hint, so the hint can sit on top of real text or be missing from an empty box. Every paint also creates pens that are never freed. The box should show the right border and hint at all times, without leaking drawing resources.

On enter, SearchTextBox_Enter hides tooltipLabel and then calls this.Focus(), which asks the outer control to take focus. That is the wrong target. The user wants to type into searchTextBox, and moving focus to the container at best does nothing useful and at worst pulls it away from the inner box. The paint handler then checks this.Focused to choose the border colours. While the caret is in the inner TextBox, the container itself is not the focused control, so that check is probably false whenever the user is actually typing. The focused colours (focusedBorderColor, focusedBottomLineColor, focusedTopLineColor) therefore never show when they should.

I will make the enter handler focus searchTextBox directly and make the paint check ContainsFocus. ContainsFocus is true when the control or any child holds focus, which is exactly what "this search box is active" means. I could check searchTextBox.Focused instead, but ContainsFocus also stays true if another child ever takes focus. Neither the enter handler nor the leave handler asks for a repaint today, so the border can stay in its old state until something else forces a paint. Both handlers will call Invalidate so the border follows focus straight away.

The hint currently changes only on leave, and the comment on the leave handler says outright that setting Text in code neither shows nor hides it. That is where the bug shows, for example after the text is cleared from code while the box is unfocused. In the Text setter, after assigning searchTextBox.Text, I will set tooltipLabel.Visible to true only when the new value is empty and the control does not contain focus. The focus condition matters. Clearing the text while the user is in the box must not put the hint over the caret, because the leave handler will show it later anyway. I will update the leave handler's comment to match. The setter still raises SearchTextChanged through the inner TextChanged, so that behaviour stays as it is.

The paint handler creates a new Pen for each of its four lines on every paint and never disposes any of them. That leaks GDI handles until finalisation. I will wrap each pen in a using statement. Caching pens as fields would also work, but then every colour property setter would have to rebuild them. Per-paint pens are cheap, so a using block is the simplest correct choice. The line geometry stays the same, and the top line is still drawn last so its colour wins at the corners.

A test should check several things. After the control is entered, searchTextBox holds focus. While it does, the focused border colours are drawn, and after leaving, the normal colours come back. Setting Text to an empty string while unfocused shows the hint, setting it to a non-empty string hides it, and setting it to empty while focused leaves the hint hidden. Repeated paints should not grow the GDI handle count.